Putting a sale on hold and recalling it loses the promotions on it. A coupon or loyalty points applied before holding are gone when the cart comes back, so the cashier has to re-enter them, or the customer is charged more than they were quoted. The held-carts list also shows a total that counts only the manual discount, not the coupon or points. A held sale should keep its promotions when it is recalled, and its listed total should match what the sale screen would show for it.

Today HeldCartService stores a JSON Payload of the lines, the discount and the customer. Cart.Promo, which holds the coupon code, its amount, whether it is applied, and loyalty points, is never written. Recall builds a fresh Cart, so Promo starts empty. List does its own arithmetic for the total, summing line totals and subtracting Discount, so it diverges from the cart's real total whenever a promotion applies.

I'll add the PromoState to the Payload record and write cart.Promo when holding. On the read side, Cart.Promo has a private setter. I'll widen it to internal rather than copy fields one by one into the existing instance, because a copy would silently drop any field added to PromoState later. Recall and List both need a Cart built from a payload, so I'll pull that into one ToCart helper. List can then ask the cart for its total through cart.Totals(0).Total instead of repeating the arithmetic. I'm not sure what the argument to Totals means. It is probably a VAT rate or similar and needs a check, so the listed figure stays consistent with what the list showed before apart from promotions. Going through the real cart also means any future change to how promotions come off the total shows up in the list without further edits.

Carts held before this change have no Promo field in their JSON, so deserialisation gives null. ToCart must fall back to a new PromoState, and the fallback payload in Read needs the extra null argument. The stored coupon and points amounts may be stale by the time the cart is recalled, because the sale could be recalled much later or against a changed coupon. The sale screen's promo refresh is probably what recomputes them after recall. That flow still needs a look, so that a recalled cart triggers a refresh before payment.

The held-cart test should apply a coupon to the cart before holding. It should assert that the listed total is reduced by the coupon amount on top of the discount, and that the recalled cart has the same coupon code, amount and applied flag.